Asking for measurement details with a customer ID and job number that match no measurement header should give no result. Today it can silently load F001/00001.xml instead. If that file exists, the caller gets some other customer's measurements with no sign anything went wrong. Unknown IDs should return null, the same as when the measurement file is missing. The comments that describe what happens with empty or incomplete XML should also match real behaviour, so callers know what to expect.

Right now `GetMeasureFileName` searches the measurement headers for a match on `custID` and `jobNum`. When nothing matches, it does not fail. It builds a fallback path from `DATA_FOLDER_CACHE_MASK` and `XML_FILENAME_MASK` with index 1, and the inner `GetMeasurementDet` combines that with the storage folder's Data directory. So any unknown ID quietly loads whatever sits at F001/00001.xml. That is the whole cause. The fallback is a guess that turns a lookup miss into wrong data.

I could throw instead. But the public `GetMeasurementDet` already promises null when the file does not exist. Returning null for "no match" fits that promise, so callers only need to handle one case. The catch is that `Path.Combine` throws on a null argument. So I have to keep the relative name, check it, and build the full path only when it is non-null. `File.Exists` returns false for a null path, which sends the no-match case down the existing not-found branch without a separate early return. I will update the public method's comment to list both reasons it can return null.

The comments on the two deserialization sites currently say that a missing Customers or Measures element leaves the list null, and that callers then receive null or the header search throws. I want those comments to say an empty list results. That is probably true if the `CustDet` and `MeasureHeader` properties start out as empty lists, but I still need to check those types before trusting it. Tests should cover three cases. An unmatched ID returns null even when F001/00001.xml exists. A matching header still loads its own file. A match whose file is absent returns null.